The zone stretcher component, which sizes a zone to reach a separate end point and can turn it to face that point, still uses the old math and transform API. It measures distance through instance helpers, reads the old transform's Y axis, and decides whether to turn the zone by checking an old shape enum on the zone. None of this fits the current engine types, so the component needs to work on the new API. The zone's size should still follow the distance to the end point. Line, circle and cone zones should still turn toward it.

Today the component measures the gap between the end point and its own game object through an instance Distance on the vector. For reorientation it takes the negated AxisY of the old transform and normalises with a Normalized() method. It builds the rotation with RotationAxes, using the normalised direction crossed with that axis, Vector3.Right, and the direction itself. StretchZone sets needReorientation only when zone.ZoneShape.Shape is Line, Circle or Cone and the end point is not at the object's own world position. Init passes the distance plus one to stretchFunction, so a point 4 units away gives 5. Nothing in this component's setup binds stretchFunction. I bind it when the zone component is fetched, so that it writes the length to zone.Size, because every stretch path goes through that delegate.

The port keeps the logic and, apart from that binding, changes only the calls. Distances use the static Vector3.Distance. The old local Y axis becomes the world rotation applied to Vector3.Up, which is probably what AxisY meant, and it stays negated. Normalized is a property now. For the cross product I keep the operand order (direction first, then the axis), because swapping them would flip the X axis handed to RotationAxes. RotationAxes itself now sits on the engine Quaternion. The shape check cannot stay an enum test, so I read the zone's TargetSelector and test it against the line, circle and cone selector component types. That keeps the same three cases as before. The rotation and stat code in other components is being moved to the same API, so this file has to follow.

The equality guard still matters. When the end point sits on the object, the direction is zero, and normalising it or building axes from it would give garbage. That is why the check stays on the same exact Equals comparison. Whether a selector subclass should count as its base type is worth a look, since `is` accepts subclasses where the enum test did not.

Tests should pin the init size of distance plus one (4 units gives 5), and that later updates pass the plain distance to Size. They should check that reorientation happens only for line, circle and cone selectors, and never when the end point is at the object's position. It would also help to check that RotationAxes(Right, Up, Front) gives identity, so the new helper matches the old one.